Several UI tests each build their own polling Timer: they wait for a dialog or form to appear, act on it, and then stop the timer. This boilerplate is repeated and easy to get wrong, since some tests forget to stop or dispose the timer. The tests should state "when this condition holds, do this" once, in one consistent way.

Today L2_MsgBoxWaitsForAButtonAndReturnsItsIndex creates a Timer with a 100 ms interval. On each tick it looks up the "MsgBox" child in the form's Childs, returns early if the box is missing, stops the timer, and taps the "아니오" button. The test depends on that tap to unblock the modal MsgBox call and return index 1. The same pattern appears in the demo and main-screen tests, with small variations: some dispose the timer and some do not. The cause is that no shared helper exists, so each test re-implements the polling.

I'm moving all of them to a single helper, Ui.When, which takes a condition and an action. Inside the action the lookup can use First, because the condition already guarantees that a match exists. The helper probably needs to handle stopping and cleanup itself, and the per-test Dispose calls go away. A test still has to pin down two things: the button tap fires exactly once, and MsgBox returns the index of the tapped button.